The desktop program (005) refers to several filter mode names that the LowLevelGraphics.Filter enums do not define. Among them are Disable, TrueColour, GrayScaleCompare, EVENODD and CORRELATION, so it does not build against the library. It should compile, and the existing names and values should keep working.

The colour-mode enum currently offers None, True, Gray, Optimized and others. The matching-metric enum offers SSD variants, NCC, ZNCC and SHD. The positioning enum stops at REPOSITIONING=4. Most of what the desktop program asks for are the same concepts under other names. Disable means None, TrueColour means True, GrayScaleCompare means Gray, and CORRELATION means NCC. So I add these as aliases that share the existing underlying values, rather than as new members. That way every filter's existing switch logic treats them the same with no extra code. The catch is that a switch with cases for both an alias and its target will not compile, and ToString on a shared value may return either name.

EVENODD has no existing counterpart, so it becomes a real new member with value 5. The filters that switch on this enum probably do nothing for it yet and need a look. A test should check that each alias equals its target and that EVENODD is distinct from the earlier values.